When a high-level heavy void raises its shield, the explosion damage it sets up is wrong. The damage is meant to be the share of the player's max HP given in the void's own column of the parameter sheet. Instead it reuses the number from the column that holds the damage type, so the explosion scales with an unrelated value. The explosion should follow the intended sheet value so that designers can tune it on its own. A test should guard this.

In SwVoidHeavy, when IsHighLevel() is true, the code reads VALUE1 from the void parameter sheet twice. The first read casts it to PlayerDamageType for mDamageType. The second read multiplies it by mPlayer.MaxHp/100 to get explodeDamage. Taking the damage-type value as a percentage is clearly a copy slip. The explosion share is meant to come from its own column, VALUE6. damageToDefend already reads VALUE2 in the same way, so the fix is to point explodeDamage at VALUE6 and leave mDamageType on VALUE1. The integer arithmetic stays as it is: multiply first, then divide by 100.

Low-level voids never reach this branch, so they are unaffected. I should probably check that the sheet really fills VALUE6 for the heavy high-level row. An empty cell would quietly give zero damage.

For the test, ReadyInBattle always builds a level-1 void today. I'll give it an optional level parameter that is cast to byte when the SwVoidResponseData is built. Existing callers keep level 1. The new test readies a HEAVY void at SwVoidParameter.HIGH_LEVEL and clicks the first skill HUD entry. It asserts that the state is SwVoidHeavy.SHIELD_STATE. It then checks that explodeDamage equals the VALUE6 share times the player's MaxHp / 100. explodeDamage is a private instance field, so the test reads it through reflection with NonPublic | Instance binding flags, which needs System.Reflection. Computing the expected value from the sheet, not hard-coding a number, keeps the test tied to the data.